The jackpot-announcement handling in the slot game's server response code is hard to read. The flag that decides whether the player's own major jackpot can be announced is named as if it meant the opposite, and needs a comment to warn readers. Several names carry a misspelling of "jackpot". A counter called a "min count" is really the number of announcements still allowed today. Two other locals, for the spin-status payload and the formatted jackpot amount, have vague names. Please give these clear, accurate names so the daily quota logic reads correctly, with no change in behaviour.

Two callbacks passed to HttpAPI.JackpotStatus decide which jackpot winners get announced. One handles major jackpots and the other minor ones. Each sets a counter from a daily constant: Constants.MajorJackpotsInADay or Constants.MinJackpotsInADay. Each also computes two booleans, one for the player's own win and one for other winners. A boolean is true when at least one full day has passed since the matching stored time in PlayerLocalData. The loop then walks the results. An own win is announced once, uses up one slot and stamps the own time. Other winners are announced while slots remain, and the other time is stamped when the count reaches zero. The loop breaks once both flags are false.

The problem is the names, not the logic. isMyMajBaccarpotWithinPeriod reads as "the last win is still inside the blocking period", which is the reverse of what it means. The existing comment starts with "Despite the name" for this reason. isOtherWithingPeriod and isOtherWithingMinPeriod are misspelled and just as misleading. min_Count suggests a minimum, but it is a count of remaining announcements that goes down. In the minor branch it is even built from a constant with "Min" in its name, so it is easy to misread. I want the names to say what the values permit: canAnnounceMyMajJackpot, canAnnounceOtherMajJackpots, and the Min versions for the minor path. The counter becomes announcementsLeft. Once the names are honest, the "Despite the name" comment can shrink to a plain statement of when announcing is allowed again.

I'm choosing to rename rather than flip the booleans to match the old names. Inverting them would need every condition rewritten with negations, which makes the code harder to read and risks behaviour drift. Renaming keeps every comparison, including the >= 1 day check, the > 0 quota check and the <= 0 stamp trigger, exactly as it is. I'm also leaving the two callbacks as separate near-copies. Merging them into a shared helper could be done later, but it is a larger change than a readability pass. Both callbacks also call ServerEvents.TriggerMajorJackpotWinner, including the minor path. Whether that is right is a separate question, and I'm not touching it here.

The same pass covers two smaller spots. In the OP_SPIN_STATUS case, bJSON becomes spinStatus, because it is the payload's data object that may hold playerPoints. In the jackpot-amount loop, nextStr becomes amountText. It is the KMB-formatted amount that is passed to TriggerMinorJackpotUpdate or TriggerMajorJackpotUpdate, depending on jackpot_type. Since all of these are locals, nothing outside the method should need edits. A quick search to confirm no other reference remains is still worthwhile.

Since behaviour must not change, I need to watch that each flag keeps its exact role. Each assignment to false must stay in the same branch. The own-win branch must still decrement the shared counter without checking it first. The early break must still need both flags false. It's easy to mix up the My and Other names when renaming four similar booleans, so I'll check each one against the PlayerLocalData field it is stamped with.

Tests should pin the current behaviour so the rename can be checked against it. With a fresh timestamp, no other winners should be announced and the loop should stop once the own flag is also false. With a quota of N and no own win, exactly N others should be announced and OtherMajJackpotTime should be stamped only on the Nth. An own win should use one slot and stamp MineMajJackpotTime. The same cases apply to the minor callback. For the spin status, playerPoints should still reach TriggerPointsUpdate. For the jackpot-amount loop, "Min" and "Major" should each route to the right update event.